The unit controller has leftover single-use temporaries. Create copies unitID into a local before building the Unit, and InfoGet stores the query result and then the cast DTO before returning. This clutter makes the methods harder to read. The wanted outcome is tidier code with identical behaviour.

The file is part of a wider cleanup across the controllers. In Create, the local parentUnit only restates unitID before it goes into ParentId. In InfoGet, u holds the FirstOrDefault result and dto holds the explicit cast to UnitAutoDTO, and then dto is returned. No local is used anywhere else, so I can inline all three. Create will pass unitID to ParentId directly, and InfoGet will return the cast query expression. I am leaving the query itself as it is, Where followed by FirstOrDefault, rather than switching to a FirstOrDefault predicate, so the change stays purely cosmetic.

The edge case to keep is the missing unit. FirstOrDefault then yields null, and that null still goes through the same explicit conversion, so its behaviour is unchanged. It still needs a look to see how the conversion handles null.

A test should pin down that Create stores ParentId equal to unitID and that InfoGet returns the same DTO for both an existing and an absent id.